Two bugs in the section editor. First, when the section count is changed and the remaining sections have a gap in their numbering, new sections get numbers that skip or repeat. Every number from 1 to the chosen count should end up with exactly one section. Second, dragging an existing entry further down within its own list drops it one place below the intended position. It should land exactly where it is dropped.

When the section count is set, the setter first removes sections whose SectionNumber is above the new value. It then creates new ones starting at Sections.Count + 1. That only works if the survivors are numbered 1..Count with no gaps. With sections 1 and 3 left and a count of 4, it adds 3 and 4 and never adds 2. So instead I'll walk from 1 to value and create a section only for numbers that don't exist yet. This is quadratic through Any, but section counts are small. I'm not renumbering the existing sections, because entries belong to them. A test should cover surviving sections {1,3} with a count of 4, and expect exactly {1,2,3,4}.

In the drop handler, RemoveItem runs before list.Insert(dropInfo.InsertIndex). InsertIndex was computed with the item still in the list. If the entry moves down in its own list, the removal shifts everything after it up by one, and the entry lands one slot too low. I'll record list.IndexOf(model) before removing it. If it was found and lies before InsertIndex, I'll insert at InsertIndex - 1. Drops into other lists, or above the old position, keep the current index. Tests should cover moving down, moving up, and dropping into another list.